The DockTop property change handler assumes the control is always a ScaleHorizontalRuler. When the property changes on some other horizontal scale, the cast yields null and the handler crashes. DockTop should work on any horizontal scale, with ruler-specific styling applied only to rulers.

OnDockTopChanged casts the dependency object with `as ScaleHorizontalRuler`. It then sets the style to either ScaleHorizontalRulerTopStyle or ScaleHorizontalRulerBottomStyle, depending on the new bool value, and calls DrawScale. The property is probably registered on a base type that other horizontal scales share. When one of those non-ruler scales changes DockTop, the `as` cast returns null, and the Style assignment throws before the DrawScale call is reached.

I'll cast to the broader ScaleHorizontal type instead. The two style assignments get guarded with `scale is ScaleHorizontalRuler`, so only rulers pick up the top or bottom ruler style. DrawScale still runs for every horizontal scale. That assumes DrawScale is defined on ScaleHorizontal, which I still need to check. I don't want an early return for non-rulers, because their drawing should still react to the docking side. A test should toggle DockTop on a plain horizontal scale and on a ruler. The plain scale must not throw and must keep its own style. The ruler must switch between its top and bottom styles.